The generated binding for the HostActivity registry (addActivity, addHandler, create, getActivity, getHandler, removeActivity, removeHandler) null-checks its arguments in two ways. Some arguments are cast to object before the test and some, like handler, are not. Several other binding files carry the same noise. It is harder to read and review, and it suggests the forms differ in meaning when they do not. I want every argument null test written the same plain way across these bindings. Behaviour must stay the same: a null argument still reaches Java as a null reference, and a non-null one passes its handle.

Each static wrapper in this class builds a stackalloc'd JniArgumentValue array and fills each slot with either IntPtr.Zero or the argument's Handle. For id, activity and context, the null test is written as ((object) id) == null, and the argument is then cast to global::Java.Lang.Object to read Handle. The handler argument in addHandler and create already uses the bare form, (handler == null). So within a single call the two parameters are checked in different styles, and nothing in the surrounding comments explains why.

The cause is just how this code came out, not a functional need. The upcast to object forces a reference comparison against null. That only matters if the static type defines its own operator ==. The parameters here are Java binding types: a boxed Integer id, a HostActivity, a Context. I expect none of them to declare a user-defined equality operator, so the bare comparison should compile to the same reference check. I still need to confirm that for Java.Lang.Object and those subclasses before relying on it. If any of them did overload ==, dropping the cast would route null tests through that operator, and that would be a real behaviour change, not a cleanup.

I'm keeping the change deliberately narrow. I drop only the object upcast in the null test and leave the ((global::Java.Lang.Object) x).Handle access as it is in this file. Another obvious option is to also remove that second cast and read x.Handle directly, as some sibling files do where the parameter's static type already exposes Handle. For id, activity and context I'd rather not change two things at once here. The existing cast is harmless, and it keeps the line shape uniform with the interface-typed handler, which does need the cast to reach Handle. The goal is a single, consistent null-test style, not a rewrite of every expression.

The null semantics have to survive exactly. A null id, activity or context must still become IntPtr.Zero, so the Java side decides what to do with a null reference, as the existing comment on addActivity says. The handler expression stays untouched. The JNI method signature strings, the InvokeVoidMethod and InvokeObjectMethod calls, and the GetObject conversions with TransferLocalRef on getActivity, getHandler and create are all left alone. So return handling, including a null result for an unregistered id, does not change.

The same pattern exists elsewhere, and I'll apply the same cleanup there so the bindings read uniformly. That includes the plugin model constructor, the sign-in completion callbacks taking a Bundle, the location utilities' default latitude and longitude, the metrics helpers, and the event-posting methods. In a couple of those the second cast to Java.Lang.Object can go as well, because the parameter's own type exposes Handle. One of them has a comment claiming the cast "makes the null test a reference comparison on the wrapper". Once the cast is gone, that comment no longer matches the code, so I'll reduce it to the part that stays true: a null bundle becomes a Java null. I'll probably also grep for any remaining ((object) x) == null forms so the style doesn't end up half-applied.

For tests, I'd pin the observable contract and not the syntax. Calling addActivity, getActivity, removeActivity, getHandler and removeHandler with a null id should still hand Java a null reference and not throw on the managed side. Calling them with a real Integer should pass its handle through so a registered activity or handler can be fetched back. create with a null context should behave as it does today. A build check should also confirm that no overloaded equality operator is picked up on these parameter types.